The CheckUpData class reads like a transcript of scaffolding and not like maintained code. The variable holding the registry path is called strRegVersion, though it holds a key path and not a version. GetVer also keeps a throwaway local just to return a value. The class should be tidied so its intent is obvious, with every current result unchanged for callers of the update check and GetVer.

Both methods build the same registry path, "software\\fenreza\\Nrc\\", and pass it to StrUtils.getPropertiesReg to read "Version". The local holding that path is named strRegVersion, which suggests it contains a version string. That is confusing right beside strLocalVersion and strUpdateVersion, which really are versions. I'll rename it regKey in both methods. In GetVer the extra str local does nothing but receive the call result before it is returned, so I'll return the call directly. The null-then-assign pattern on regKey is still redundant. I'm keeping it for now to match the surrounding style and limit churn, though it could probably go later. I'm not moving the path into a shared constant, because this is meant to be a cleanup with no structural change. The Registrys getters are being simplified the same way, returning directly instead of going through a result variable, and they still return null on failure.

Behaviour must stay exactly as it is. The update check still returns 1 only when a local version exists and the server string sorts after it under string.Compare. An empty local value, an equal or older server version, or an exception still gives -1. A test should pin both of those outcomes. It should also confirm that GetVer returns whatever getPropertiesReg yields for that key.